Foes keep shooting after the player has destroyed them. The firing loop reschedules itself no matter what, so a destroyed foe can still fire bullets. Once a foe is destroyed by the player, its shooting should stop for good.

Right now, in FoeController, WaitBeforeShooting calls SpawnBullets straight away. It then sets shootingDenied, waits a random randTime (the comment puts it at 0.1 to 3 seconds), clears the flag and starts itself again with no condition. The loop only ends when the GameObject itself goes away. If destruction by the player is not instant, because of a death animation or a delayed Destroy, the foe goes on firing. I'll check the condition that is already tracked, destroyedByPlayert, just before the coroutine restarts itself, and I'll update the doc comment to match. I'm keeping the field's name as it is, since other code probably uses it, even though the trailing "t" is unclear.

This is lighter than tracking the coroutine handle and calling StopCoroutine from the destroy path. There is no such catch: the check comes after the wait, so a flag set while the foe is inside the wait stops the restart, and no further SpawnBullets runs. Whatever sets destroyedByPlayert still needs a look, to confirm it runs before the foe's removal is delayed. A test should destroy a foe during its wait and then assert that no new bullets appear and no new coroutine starts.